The page preview control misbehaves in three ways. If the user turns the page while an image is still loading, the late image can show up on the page now displayed instead of the one it was loaded for. Putting the control inside a container that offers unlimited width or height, such as a scroll viewer or stack panel, breaks layout, because the control asks for an infinite size. Page borders with different thicknesses per side all come out wrong. The previews should always show the right image, lay out in any container, and draw each border side at its own thickness.

The image for a page loads on a worker: the `ImageSetThread` callback builds the bitmap with `BitmapInfoHelper.CreateImage` and hands it to the UI thread through `Dispatcher.BeginInvoke` into `ImageSetDispatch`. That method writes the result to `ViewPage.ImageSource`, so it uses whatever page the control shows when the dispatch runs, not the page whose path started the load. If the user turns the page during a slow decode, the old picture is attached to the new page, and the new page's own load may later overwrite it or arrive in the wrong order.

The fix is to carry the page along with the image. The callback passes `pageInfo`, the page whose path changed, together with the bitmap into an `ImageSetDispatch` that takes both, so the image always lands on its own `ViewPageInfo`. That page keeps its image even if it has scrolled away, so it won't need reloading when it comes back. This element, though, should only stop the wait animation and call `InvalidateVisual` when `ViewPage` is still that page. Otherwise the spinner for the page being loaded now would be cancelled by a stale result. I also want to confirm how `pageInfo` reaches the callback, since `ImageSetThread` is created only when it is null. The existing comment notes that setting `ImageSource` raises `IsActive`, which calls back into `AsyncImage_PropertyChanged`. Once the image goes to a page that is not shown, that callback probably fires for a page this element no longer displays, so its handling needs a look.

Measuring has a separate fault. `MeasureOverride` claims all the space offered and passes an infinite size through unchanged. WPF does not accept an infinite desired size from a measure pass, so inside a scroll viewer or a stack panel the control can't be laid out at all. On an unbounded axis it has no natural size to report, so I return 0 there and keep claiming the full finite size as before. Arrange still hands out whatever final space the parent gives, so the case where both axes are finite behaves as it does today.

The borders break because `OnRender` keeps one `m_strokePen` and changes its `Thickness` before each `DrawLine`. The drawing context keeps a reference to the pen it was given, not a snapshot. With a mutable pen, every line ends up at the last thickness set, which is `StrokeThickness.Bottom`. If the pen were ever frozen, setting the property would throw instead. Creating a new `Pen` for each line with the same brush and that side's thickness avoids both problems. The conditions that pick which side borders to draw from `isLeftContents` and `pageObjIndex` stay as they are, and top and bottom are still always drawn. The comment describing a shared pen being reset has to change to match.

Alongside this, palette reading in the bitmap loader is being corrected. It needs nothing from this file.

Tests should cover these cases. An image that finishes after `ViewPage` has switched is stored on the original page, while this element's `ImageSource`-driven rendering and animation stay with the current page. Measuring with infinite width, infinite height or both returns 0 on those axes and the offered size otherwise. Rendering with left, right, top and bottom thicknesses that all differ produces four lines, each with its own thickness.